Code reading the game state through the GameManager singleton wraps every access to its GameStatus in an explicit cast to GameStatus. The casts add noise, especially in long expressions, and hide the real type. Accesses should read directly, with unchanged behaviour.

Here the tax-free stage reads tax_free_chance_stage_dice_no by casting AbstractGlobalInstance<GameManager>.Get().GameStatus to GameStatus before reaching Global. The same pattern appears in the turn counter, the end-of-turn window, the minigame stage, the passive buff manager and the end-game winner list, sometimes spelled with the full common.logic.game namespace. I want to drop the cast wherever it appears. That only compiles if the GameStatus property is declared as GameStatus, which I still need to confirm or make true. A compile-time cast that becomes an identity conversion changes nothing at runtime, so the value passed to SetTaxFreeDiceNo and the greater-than-zero check stay the same.

While I am at it, I also remove other redundant conversions, such as the int-to-long cast on escapePrice and "as GameObject" on Instantiate. A clean build is the real test. Beyond that, the tax-free number, remaining turns and minigame players should display exactly as before.